The foreground-service notification tests only run at the Android O SDK level. Nothing checks the notification built on devices older than O. There it should carry no channel and still show the usual green icon and the same "Stop Service" action. Add coverage so a regression on older Android is caught.

The existing tests sign in, launch the service and check what the fake server receives. They run with Build.VERSION.SdkInt at BuildVersionCodes.O, so the pre-O branch of the notification building is never exercised. Notification channels only exist from O onward. Below that, the service presumably skips creating a channel, and the resulting notification should have a null ChannelId. The icon and the stop action should be unchanged. I want a test that pins exactly that: ChannelId is null, Icon equals Resource.Drawable.alertgreen, and there is a single action titled "Stop Service".

The test harness appears to allow assigning Build.VERSION.SdkInt, so I set it to O - 1 for the body of the test. I then restore it to O in a finally block so other tests are not affected by the lowered version. I only need the Android.OS import. Inside the try I call Launch, take the single shown notification, make the assertions, and finish with StopAndWait(server) so the service shuts down cleanly as in the other tests.